The pager controls misbehave in four ways. A strongly typed DataTable subclass does not page the way a plain DataTable does. Leaving PageViewSize unset breaks the page-count calculation when it should simply give one page holding every row. A postback on a page that never subscribes to ChangePageIndex fails when it should still change the page. And with both a header and a footer bar, the two jump boxes share a name, so a number typed into only one of them can be lost. All four should just work, and the tests should cover each case.

In all three pager controls, the DataSource setter picks its branch by comparing value.GetType() to exactly DataTable or DataView, so a subclass such as a typed dataset table matches neither branch. I will switch both checks to `is` so subclasses take the same path. The setter's catch currently blanks base.DataSource and swallows everything. I will rethrow whenever the value was non-null, so a real binding failure surfaces instead of quietly rendering nothing. PageViewCount divides PageRowCount by PageViewSize and takes the remainder, so a PageViewSize of 0 is a divide by zero. I will guard it to return 1 when there are rows and 0 when there are none, which matches "everything on one page".

The event-raising code in one control invokes ChangePageIndex in both branches without a null check. The pager sets its own PageViewIndex before that call, so only the invocation itself needs guarding, not the page switch. The pager control, which handles the jump box's posted value, is an IPostBackDataHandler. With the header and footer bars both rendered, the form posts two values under the same key, and the indexer joins them. I will walk GetValues and take the first non-empty one, falling back to the indexer's value when the key is missing. I am also changing the HeaderPager default attribute to false in each control. That attribute only affects designer serialization, so I should probably check that the backing field's initial value agrees with it.

The tests should check four things. A TypedTable subclass bound with 23 rows reports PageRowCount 23 and renders r06. A control with no PageViewSize gives PageViewCount 1 and renders r23. Posting "pager$1" with no handler attached lands on PageViewIndex 1. LoadPostData with the values "2" and "" followed by "jump$" ends at index 1.